Situation alarms currently have only a settings page. Users need a list page: they should be able to see every situation alarm, tap one to edit it, add new ones up to the allowed maximum, switch each on or off, and select several to delete together. After saving or deleting an alarm, or backing out of the settings page, they should land on that list. The sound picker should keep opening as it does now.

The settings page sends the user to `AlarmPageController.Pages.List` when a deletion is confirmed, when the save dialog closes, and from `CheckEnd`. It opens the sound sheet through `Pages.Sound`. The wake-up settings page also uses `Pages.Sound`. The controller's page enum is being reworked to fit the new list page, which lives next to the settings page. The new list page already navigates with `AlarmPageController.PageType.SituInfo`. So this file has to move to the same enum. Every return path goes to `PageType.SituList` and the sound sheet goes to `PageType.Sound`. I keep the fade types unchanged: `SlideRight` when returning and `SlideUp` for the sound sheet. Keeping a generic `List` name would be ambiguous now that the situation list is its own page, so I don't do that.

The controller's enum and its page ordering still need checking. The integer casts only work if the enum values line up with the page array in the scene. The wake-up page's `OnSoundEdit` changes the same way. A test should check three things. First, `CheckEnd` on the settings page returns false and makes `SituList` the active page. Second, the save and delete dialogs both land on that list. Third, the sound editor opens the sound page from both settings pages.